The scanner command builders write protocol bytes as scattered hex literals with redundant byte casts, for example 0x80 for the end-of-data mark and 0x1B for ESC. This makes the wire format hard to read and easy to mistype. Command bytes should be expressed consistently through the shared named constants, without changing the bytes sent.

In ECommand the end-of-text mark is written as (byte)(0x80), the E constant is declared as (byte)(0x45), and the status check compares against (byte)0x00. The sibling commands do the same thing with 0x1B, 0x0A and 0x80. The base Command already exposes Escape, LF and Terminator, and the K and I commands already route through them, only wrapped in needless casts. I'll replace the end mark with Terminator and drop the casts. The constants are byte-typed and an integer literal that fits in a byte converts implicitly, so the casts add nothing.

The serialized bytes must stay identical. That only holds if Terminator is 0x80, Escape is 0x1B and LF is 0x0A, and I should confirm that in the base class. I'll leave the reply checks against 0x80 and 0x00 as literals, because those are response codes and not the terminator. A test should build each command and assert the exact byte arrays match what the device expects today, ending in 0x80 for all but the R command.